The form worksheets show warning popups through `Dialogs.QuickMessage`. They sometimes reach it unqualified and sometimes through `CoreSharedResources`, and at least one file imports `DialogTable` as well, so which type gets resolved is unclear. The calls need to name the shared dialog in `CoreSharedResources` explicitly. The wanted behaviour is that the capped preliminary tax reduction warnings, and the other worksheet warnings, resolve to that one shared dialog with the same text and icons as before.

In this worksheet, three checks compare fields 440000070, 440000071 and 440000072 against 440000060, 440000061 and 440000062, each multiplied by `percent`. When a reduction exceeds its cap, the code shows "Preliminär skattereduktion kan vara max … kr" with the Warning image and then writes the capped value back through `SetField`. Both the dialog call and its `Image.Warning` argument use the bare `Dialogs.QuickMessage`. That compiles only if the name resolves through the usings, and with `using DialogTable` present in some files it is probably ambiguous or points at the wrong type.

I'll fully qualify each call as `CoreSharedResources.Dialogs.QuickMessage.Show` and also qualify the `Image` and `Type` enums. An alias or a cleanup of the usings would be shorter, but other worksheets already mix the qualified enum with the unqualified call. Writing the full name at every site removes the dependency on the imports in each file. That lets me drop `using DialogTable` where it is no longer needed. The messages, icons and capping logic do not change, and `SetField` keeps its current handling of the user-changed flag.

Other worksheets need the same edit: the 50 000 kr warning, the K2 uppskov messages with the five-argument overload, the restvärde warning, the year-after-1990 notice and the bostadsrätt/hyresrätt errors. I still need to check the rest of the project for remaining unqualified uses. A test should confirm that each form builds, and that entering a reduction above the cap still shows the warning and stores exactly the field value times `percent`, without rounding down.